Several of the data repositories that build SQL command text each carry their own private copy of the same small routine that turns a row's values into SQL literals for string.Format. In the overtime repositories it is called SqlValues or FormatValues. The log repository skips it altogether and spells out a long run of per-field conversions in two nearly identical insert builders. I want one shared way to do this conversion that every repository uses. The generated SQL text must stay exactly the same, so future fixes to literal formatting land in one place.

Right now each repository except the log one formats its command templates the same way. It passes the row's fields, in placeholder order, to a private helper that calls ToSqlValue on every boxed value and returns an object array for string.Format. This repository has SqlValues. The overtime-summary repository has an identical FormatValues. The data-file repository calls a SqlValues of its own. The log repository converts each field by hand, and its two insert builders differ only in whether OverId is included. Nothing is broken, but the copies can drift apart, and the argument lists are long enough that a misordered field is easy to miss.

I'll add a single static ToSqlValues(params object[]) alongside the existing literal extensions and point every call site at it. Then I'll delete the private helpers. The argument lists stay as they are, so placeholder order is untouched. The comments about order, including id and key fields coming last for the match condition, still apply. For the log repository, I'll collapse the two hand-written lists into one LogValues builder that takes a flag for whether OverId belongs in the list. CommandInsertForPreviousInsert gets that value from @@IDENTITY instead. UpdatedValues in the overtime-summary repository already passes a concatenated object array. With a params parameter, that array binds directly and is not wrapped, so it keeps working.

One subtlety needs a look. The old log code called ToSqlValue on statically typed properties, but the shared path boxes everything to object first. If there are typed overloads whose output differs from the object-level one, for example for nullable bools or dates, the log literals could change, so I'll check that the object path dispatches to the same formatting. Null values must also still become NULL and not throw. Tests should pin the exact command strings before and after for each builder: insert, update by id and by key, delete by key, the prev-day update, and both log inserts. They should cover nulls, nullable bools, and strings containing quotes.